Several scripts carry misspelled or meaningless field names, such as the door script's Animator being called `abc`, along with `ausioSource`, `m5_Wapon` and `cameraContol` elsewhere. Readers have to puzzle over these names. Rename them to clear, correctly spelled names without changing any game behavior.

In the door script, the class `Abc` keeps its Animator in a private field named `abc`. Awake fills it with GetComponent, and `OPenDoor` and `close` use it to flip the "Open" and "Close" bools. The name says nothing about what the field holds, so I am renaming it to `anim`. The field is private and only used inside this class, so renaming the declaration, the Awake assignment and the four SetBool calls covers every use. The animator parameter strings, the method names and the Time.timeScale reset stay as they are.

I am renaming only the field. Public method names like `OPenDoor` and `close` are probably wired to UI buttons or other scripts, and renaming them could silently break those links. That is also why I leave the class name `Abc` alone. The same goes for the other scripts: the fields I fix there are private. I should still grep for any leftover references. A quick play-mode check that the door still opens and closes is the useful test.